Across the SWMM input builders, validator message keys are looked up in several places. Some calls go through SwmmValidationMessages, some through SwmmValidationInterface, and some through MessageKeys.UserMessage. The enum these builders are moving to is the flat MessageKeys, which is also what the treatment-pollutant notification already uses. Every SwmmValidatorLibrary lookup in this builder should resolve through that one key set, so the builder keeps compiling and reporting the same user notifications while the scattered key holders are phased out.

This builder asks SwmmValidatorLibrary.Instance for validators in two places. The unit hydrograph path uses SwmmValidationMessages.UnitHydrographSetElementStormEventIsNull when no local storm event is defined. The pollutograph check uses SwmmValidationMessages.PollutographElementWithZeroInflowsDefined when pollutantDataCount is zero. The same file already builds a StandardUserNotification with MessageKeys.SwmmTreatmentElementHasBadPollutant, so it mixes two key sources. The sibling gutter and catch basin builders are being moved to plain MessageKeys at the same time, so SwmmValidationMessages is going away as a lookup source.

I'll switch both lookups to MessageKeys members with the same names and leave the ValidatorArgs untouched, so the field label, element ID and element type reported stay as they are. I could keep a thin alias class that maps the old names onto the enum. That would only keep two spellings alive, so I'd rather point straight at the enum. I still need to confirm that MessageKeys defines UnitHydrographSetElementStormEventIsNull and PollutographElementWithZeroInflowsDefined and that the library is keyed by that enum.

In the treatment notification, the trailing "node", "treatment" arguments are passed loosely. They are probably meant as the message format parameters of the StandardUserNotification constructor. I'll wrap them in an explicit object array so they bind to that parameter unambiguously, whatever overloads exist. A test should check two things: a unit hydrograph with a null storm event still raises the storm-event notification, and a pollutograph with zero inflows still raises its notification with the same element ID and type.